The tank-parsing code in the material batch number reader stores values in one-use local variables: the trimmed header text before it becomes the tank's Name, and each new batch before it goes into the list. Tidy this so values are assigned directly where they are used. Behaviour must not change.

When the loop builds each MaterialBatchNumberTank, it trims headers[i].InnerText into tankName, and that variable is read only once, in the object initializer's Name. Further down, each MaterialBatchNumberBatch is built into a local named batch, filled with MtlNumber and TagId from the regex groups (falling back to an empty string), and then passed straight to batches.Add. Neither local adds meaning the initializer doesn't already carry, so inlining both reads more simply. A bigger rework, like turning the batch loop into a LINQ projection, would interfere with the existing continue on non-matching lines and isn't needed here.

This is purely a readability change. The header is still trimmed exactly once per tank, batches are still added in the same order, and skipped lines stay skipped. Existing tests that check tank names and batch MtlNumber/TagId values should pass unchanged, and they are the ones to confirm that.